The Xamarin binding code for the Koin and Telvalio libraries casts every reference-type argument to Java.Lang.Object before reading its Handle, even when the parameter's declared type already exposes Handle. The casts add noise to a large body of generated-style code, hide what the real parameter types are, and make the call sites harder to read and maintain. I want these arguments marshalled straight from their declared types. Behaviour must stay the same: null still goes to Java as a null reference, and every call reaches the same Java method.

At present each marshalling site, such as loadKoinModules, unloadKoinModules and startKoin here, writes the argument as a null check followed by a cast to global::Java.Lang.Object and then a read of .Handle, which goes into a JValue or JniArgumentValue. Koin's Module and KoinApplication, Scope, InstanceContext, Telvalio's ActionOnKeyBody and Key, and Java.Lang.Enum are probably bound classes that derive from Java.Lang.Object, so Handle is already on the declared type and the cast does nothing. One site also casts `this` in the Scope callback. It can use the inherited Handle directly.

The fix I want is to drop the cast wherever the declared type provides Handle, and to leave the ternary null check exactly as it is. That keeps IntPtr.Zero going through for null, which the comments rely on because null checking is left to Java. I am not turning these into IJavaObject interface calls or adding helpers. A plain member access is the smallest edit that keeps the meaning. The Continuation parameter p1 in the Telvalio web service methods keeps its cast. It is an interface type, and I would need to look at whether Handle resolves on it cleanly before touching it. The GC.KeepAlive calls in the finally blocks and the method IDs and JNI signatures stay unchanged.

Each site has to be checked so that its parameter really is a class type and not an interface. On an interface the cast can be doing real work or be needed for the code to compile. A build is the main check. A test should show that passing null to loadKoinModules, unloadKoinModules or startKoin still reaches Java as a null reference, and that a non-null module still arrives as the same Java object.